In the romaji info exporter, the local that holds the cleaned 住民票有無 value is named `hasSome`. That name says nothing about what the value is, and it reads like a boolean even though it holds the raw source code that is compared against "2". Rename it so that it clearly names the residence-certificate field. This fits the clearer naming now used in the sibling exporters. Output must not change.

For each source row, the exporter reads 住民票有無 through RemoveSpChar and stores it in `hasSome`. Later it writes 住民票有無 as "1" when that value equals "2", and as "0" for anything else, including an empty value. The name `hasSome` suggests a flag or a "has any" check, so a reader could easily take it for a bool or a length test instead of a code string. The related exporters are getting the same cleanup: unclear locals such as `currentApply`, `hasS`, `notAppDay`/`nonDay` and `noLoss`/`to99` are being renamed to match what they hold. I want this file to follow the same approach.

I'm naming it `juminhyo` after the source column, the same way other locals here follow their field names (`kanren`, `kazoku`). A generic name like `status` would not tie it to the column. Only the declaration and its single use in the 住民票有無 assignment need updating. The logic and the "2" → "1" mapping stay exactly as they are, so behaviour is identical. Any existing test of the mapping should still pass: "2" gives "1", while "1", empty, and other values give "0". No new test is needed, although such a case would usefully pin this rule down if none exists yet.